In CorridorDiagram, several local variables have meaningless names. These are the boolean that decides whether to add the "From N more sources" legend entry, and the KeyedSetting objects built for connector stubs and for node bars. The names make the legend and tooltip code hard to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same legend text, the same setting keys and tooltip names, and the same values returned. This is readability cleanup only.

In the legend code, the count of sources not listed is `num2 = s.Count - num`. Whether it is positive is stored in a bool named `som` and tested right away to decide whether to append the overflow entry with `overflowColor`. What `som` means is unclear. What it holds is "there are remaining sources beyond those listed", so `hasRemaining` fits. In the stub-group builder and in the node-drawing loop, a `KeyedSetting` is named `cxo`. In the first place it carries the "Connectors(...)" key and the joined tooltip lines. Its key is pushed into each link's `labels` and it is returned in the tuple. In the second place it carries the node label key and the text from `GetNodeTooltip`, then goes to `DrawNodeBar`. Calling both `setting` is plain and does not clash with anything in those scopes. Each one lives in its own method, so reusing the name is fine.

I keep the inline expression `num2 > 0` in a named local rather than folding it into the `if`. The named bool documents intent, which is the point of the change. I leave `num`, `num2`, `a`, `b` and the other short names alone for now. Renaming parameters like `a` and `b` touches signatures and callers, which is a bigger change. I keep this one narrow so it is easy to check as behaviour-neutral.

Every use of each renamed local has to change together. That means the `SetName` calls, the `Key` read in the link loop, the tuple return, and the `DrawNodeBar` argument. A missed spot would fail to compile rather than quietly change behaviour. No new tests are needed. Any existing check on legend entries, stub keys or node tooltips should still pass unchanged. If one is added, it should confirm the overflow legend appears only when `num2` is positive and that link labels still match the stub key.